When a timeline clip's ease-in and ease-out durations differ, the phrase slot length used during play and scrubbing is wrong. The clip length is reduced by the ease-in twice and the ease-out not at all, so phrases switch at the wrong times. Separately, scrubbing past the last phrase can index beyond the phrase array when reapplying emoji keys. Phrase timing should respect both easing values, and scrubbing should never read past the available phrases.

In both the play-mode branch and the editor-scrub branch, durationWithoutEasing is computed as input.Duration minus (EaseInDuration + EaseInDuration). The existing comment even admits that this makes the slot length differ from durationOfOnePhrase whenever ease-in and ease-out differ. Meanwhile durationWithoutEasingAndEnding subtracts EaseOutDuration from EndTime and adds EaseInDuration to StartTime, and the active-window check uses both easings, so the only inconsistent piece is this double ease-in. With symmetric easing the result happens to be right, which is probably why it went unnoticed. I'll subtract EaseInDuration + EaseOutDuration in both places and rewrite the comment to say the value now matches durationOfOnePhrase, rather than adding some compensating adjustment downstream.

The emoji reapply loop runs i1 from 0 through m_CurrentPhraseIndex inclusive. If the computed index lands at or beyond PhrasesInfo.Length, for example at the very end of the clip or after the phrase count shrinks, the body would read out of range. The existing Length == 0 check inside the loop doesn't stop that. Adding i1 < input.PhrasesInfo.Length to the loop condition bounds it without changing behaviour for valid indices. A test should use asymmetric easing, say ease in 1 and ease out 2, and check that the phrase index at a given time matches (Duration − in − out) / phraseCount slots. It should also scrub to EndTime with several phrases and confirm nothing throws.